In OttoResponse, the loop that collects the ElsterInfo texts from the V11 Zusatz elements names its loop variable `nutzdaten`. That name belongs to a different element and misleads readers about what the loop reads. The variable should be named after the element it actually holds, and behaviour should stay exactly as it is.

The loop walks every Zusatz descendant in the V11 namespace and takes its ElsterInfo child elements. For each one that is non-null and has a non-empty Value, it appends that value as a line to a StringBuilder. The loop variable is called `nutzdaten`, which suggests the Nutzdaten payload. Someone skimming this code could easily assume it reads payload data rather than ElsterInfo notes. The code is correct; only the name is wrong. This fits the wider cleanup of misleading local names, such as `tjj` and `nodeElo2AnAnmelden`.

I rename the variable to `elsterInfo` in all four places it appears. The null check, the empty-string check and the AppendLine call stay the same, and so do the code after the loop and the comment about a length of 0. There is nothing new to test. The existing tests for the ElsterInfo property should still pass unchanged, including the case where there are no non-empty ElsterInfo elements.